The DSADD and DSMOD option declarations describe each option's input control in two different vocabularies. The DSADD quota, group and OU lists use one set of names (TextEditBox, CheckBox, ComboBoxBrowseForText). The DSMOD server list uses another (TextBoxOnly, ComboOrTextBox). Anyone adding or editing an option has to know which naming a given list follows, and the same kind of control gets different names in different files. I want every declaration to describe its input control with one consistent set of names, so the lists read the same and the UI treats them the same way.

In this quota list every item sets InputControlType from the ControlType names. The parent, relative DN, account, quota limit and description items, and the -s, -d, -u and -p connection items, use TextEditBox. The quiet switch -q uses CheckBox. The last item has an empty Switch, because each combo entry carries its own switch text, and it uses ComboBoxBrowseForText. The DSMOD server declarations fill the same property from InputControlTypeEnum, with the members TextBoxOnly and ComboOrTextBox. So one property is assigned from two vocabularies. It probably compiles only because the values line up or convert implicitly. That is fragile, and it makes the declarations harder to compare.

I'm settling on InputControlTypeEnum as the single type, because the DSMOD lists already use it. Its members become TextBox, CheckBox and TextAndComboBox. Renaming TextBoxOnly to TextBox and ComboOrTextBox to TextAndComboBox gives names that say what the control is, without "only" or "or". I could keep ControlType and map the DSMOD values onto it, or add aliases so both spellings work. Either choice leaves two names for one thing, which is the confusion I want to remove. The enum definition itself, and any code that switches on these values to build the row editor, still need a look. They must recognise the final member names and nothing else.

The mapping is one-to-one, so no item should change behaviour. Each TextEditBox becomes TextBox, CheckBox stays CheckBox under the new type, and ComboBoxBrowseForText becomes TextAndComboBox. The password item -p stays a text box and keeps IsPassword set. The -u item keeps its user browse dialog, which only this list attaches. The final combo item keeps ForceTextValueColorToSwitchColor and its empty Switch. Its entries still supply their own switch text, and that must keep working under the new control type. Colours, AutoQuote, ExclusiveList and syntax positions are left alone.

The SharedValuesGroupIndex numbers 68 to 72 tie -s, -d, -u, -p and -q together across the quota, group and OU lists. The comments here already say to change those lists together. Values shared under one index should use the same control type in every list. So the group and OU declarations get the identical renaming, and -q stays a CheckBox in all three. The DSMOD server list gets its TextBoxOnly and ComboOrTextBox entries renamed too. Its comments say 68 to 72 are also used for the same switches in the DSMOD quota list, so that list needs the matching change. Other declaration modules probably use either vocabulary and need the same treatment. A search for the old member names should find them all.

Indentation in this file mixes tabs and spaces; the AutoQuote lines are space-indented. I'm not touching that. I'll keep the change to the InputControlType assignments so a reviewer can see it is purely a renaming.

A test should walk the declaration tree and assert that every item's InputControlType is a valid InputControlTypeEnum value. It should pin specific items, such as -q as CheckBox, the trailing switch-less quota and OU items and the DSMOD -isgc item as TextAndComboBox, and -p as TextBox with IsPassword. It should also check that items sharing a SharedValuesGroupIndex have the same control type in every list. Beyond that, the project building without the old member names is the main guard.